When a user signs in and JustMessages is 0, the app is meant to load the utility list and settings before moving on to Messaging. The marker this step saves under "UtilityList" does not seem to match what the rest of the flow expects, so that loading may not happen. The marker should match, so the list and settings load reliably after login.

Right now, after saving the first account under "Identifier0", the code checks MainPage.JustMessages. When it is 0, it stores "Utility" under the SecureStorage key "UtilityList" and then calls FireCallSelection, which leads on to Messaging. The value saved does not match the key name. Whatever reads "UtilityList" later probably compares it against "UtilityList", so it may skip loading the list, or handle it as some other case. I still need to check the readers of this key to confirm which value they expect. I will change the stored value rather than the readers, because the key name already says what the value should be, and that keeps the set and the check in agreement.

The branch for a nonzero JustMessages skips the settings and does not touch this key, so it stays the same. I will reword the comment so it says the utility list is loaded as well as the settings. A test should sign in with JustMessages at 0 and check two things: that "UtilityList" holds "UtilityList" before FireCallSelection runs, and that the utility list step then actually loads.